When a container piles job is opened for editing, the container count shows how many container rows were loaded instead of the stored ContainerNumber. Saving then overwrites the stored figure with that row count. The editor should show, and keep, the stored count.

When the edit form loads a job, it fills UNEContainerNumber from dsContainerInfo.Tables[0].Rows.Count and ignores row["ContainerNumber"]. SetDataSetValue writes the control's value back into ContainerNumber, so simply opening and saving a job changes the stored count whenever it differs from the number of detail rows. That happens, for example, when the count was entered by hand before the container details were filled in. The fix belongs on the load side. Changing the write-back would stop the user's edits from being saved.

I prefer the stored ContainerNumber and fall back to the loaded row count only when the column is DBNull, so older records with no stored value still show something sensible. The conditional does not need an object cast even though its two branches have different types. A test should check three cases: a stored value that differs from the row count survives a load and save unchanged, a null value shows the row count, and a user's edit is still saved.